The test harness builds the floor tiles (suelo8 to suelo12) as bare objects, so nothing covers what happens when the player lands on a tile and taps. The tile sound, turning, jumping and the tile count shown on screen need a test so regressions are caught.

Right now the console setup creates suelo8 through suelo12 as empty GameObjects, the same way it creates the coins. Touching them therefore triggers nothing. The game manager's tile state is never set: baldosa, accion, tocado and baldosasTotales. So there is no way to exercise tile behaviour from the scripted runs. I'll give the tiles a small component whose OnTriggerEnter records the tile name, allows one tap, clears tocado and increments baldosasTotales. The setup will then build the five tiles in a loop and attach that component, instead of listing them in the plain-object loop.

The test in this file should drive a sequence: touch suelo10 and tap twice, touch suelo8 and tap, touch suelo12 and tap. It checks the output lines by index. Line 4 should show the tile sound and the player at (0.5, 0, 0.5), heading 90, jump 0. Line 5 should show x has moved to 1 with the heading still 90. Line 7 should show the turn to heading 0. Line 9 should show a jump value of 265 and baldosasText at 3. The second tap on suelo10 is probably there to confirm that one tile accepts only one tap. That needs a closer look at how tocado gates it, since the final count of 3 comes from the three tile touches, not from the taps.